The proxy result's status code is now typed as an HTTP status enum rather than an integer. This wrapper's engagement-notification get and post methods still compare it to a bare 405, so they no longer build. They need to keep treating 405, and only 405, as a rejected token that triggers renewal and a retry.

Both GetEngagementNotificationSettings and PostEngagementNotificationSettings compare result.StatusCode directly against the integer 405. When it matches, they call authToken.TryRenewAsync with RenewalService.Value and retry once if renewal succeeds. Any other status passes through untouched, and a failed renewal returns the first 405 result. The sibling wrappers now compare against System.Net.HttpStatusCode.MethodNotAllowed, so StatusCode is probably an HttpStatusCode enum now. C# won't compare that enum to an int literal like 405, so these checks break.

I'll cast the status to int and keep the literal 405. That matches the existing comment "Only 405 counts as a rejected token" and the approach in the menu-item wrapper. Comparing against MethodNotAllowed would work equally well, since that member is 405. Only the type of the comparison changes, not the renewal or retry flow. A test should check three cases for each method. A 405 with successful renewal retries once. A 405 with failed renewal returns the original result. Any other status, such as 200 or 401, skips renewal entirely.